Several business-layer entity files carry using directives for namespaces and aliases they no longer use, such as the data-access, repository, aspects, debug and validation-binder namespaces and the SessionManager and lazy-loading aliases. This stale clutter hides the file's real dependencies and ties it to assemblies it doesn't need. The imports should list only what the code actually uses, and behaviour must stay unchanged.

This file's header still imports VALNEVIK.Huxley.API.DataAccess, VersionIndependent.Repository, Utilities.Aspects, Utilities.Debug and ValidationBinders.Attributes. It also declares aliases for LazyLoadingEnabled, LazyLoadingDisabled, SuppressNotification and SessionManager. As I understand it, the body no longer refers to any of these, so they are dead weight. The same leftover block appears in sibling entity files, so I'm cleaning them together rather than one at a time.

I'm removing only those directives and aliases. The ones that probably still back real references stay: DataAccessLayer, Core, the Services.API namespaces, BusinessLayer.API, Entities, Utilities, Utilities.Context, DataAnnotations, SqlTypes, the DateTime alias and the EF Core Infrastructure namespace. I'm not reordering or regrouping them, because that would only add noise to a change that should have no effect. One edge case needs a look. If a type such as SessionManager or LazyLoadingEnabled exists in more than one imported namespace, removing its alias could turn a bare reference into an ambiguous one. So I need to confirm the body has no remaining uses of those names. The check that matters is that the project still builds without new errors or ambiguity warnings and the existing entity tests pass unchanged. No new test is needed for import cleanup.